The video decoder relies on bare numbers: sample subtypes 11 and 21 mark MPEG2 and H264 key frames, 28 is the sample header size, and 14 and 40 are the bitmap file-header and info-header sizes. The same literals appear in the audio decoder and in another bitmap builder. A reader cannot tell what they mean, and they could drift apart if one copy is edited and another is not. I want every one of these values expressed by a meaningful name that is shared across the decoders, with decoding behaviour left exactly as it is today.

Right now the video decode path returns null for MPEG2 when mpegstatusex is 0 and samplesubtype is not 11, and for H264 when it is 0 and samplesubtype is not 21. The same two values decide which samples take the key-frame branch. In the key-frame header parser, the mediatype and configheader length checks reject a length that is zero or negative, or that is at least samplesize minus 28 minus 2 minus 2, with mediatypelength also subtracted for the second check. When a decoded bitmap is assembled, 40 bytes from pbitmapinfo are copied into decodedbitmap at offset 14. None of these numbers explains itself. The 28 also appears in the audio decoder's minimum-size check, its RenderMPEGAudioSample call and its headersize calculation. The 14 and 40 appear in a second bitmap builder.

I want one definition for each value. The sample header size goes on cSample as HEADERSIZE, and the two bitmap header sizes go on cShared as BITMAPFILEHEADERSIZE and BITMAPINFOHEADERSIZE, since more than one decoder uses them. The subtypes belong in the existing subtype enums. I use VideoSubTypeEnum.MPEG4INTRAFRAME and VideoSubTypeEnum.H264INTRAFRAMENORMAL, cast to short so the comparison against samplesubtype keeps its current type. The MPEG4 name sitting on an MPEG2 check reads oddly, but what matters is that it resolves to 11. H264INTRAFRAMENORMAL has to resolve to 21. I also want the members' values checked against the numbers they replace. The audio range check from 20 to 36 becomes AudioSubTypeEnum.AAC2AudioPayload through AAC2AudioPayload_pc_m_rf, so those two members have to equal 20 and 36.

I leave the literal 2s alone. They are field widths inside the sample data, not the header size. The offset 10 write of dataoffset also stays as it is, because it is a position inside the file header rather than a size. The non-short-circuit & and | operators in the key-frame condition stay too. Changing them is out of scope for a rename, even though both sides have no side effects.

Because this is meant to change no behaviour, tests should pin the boundaries. An MPEG2 sample with subtype 11 and mpegstatusex 0 must still reach the key-frame path, and any other subtype must still return null. The same holds for H264 with 21. A mediatypelength equal to samplesize minus 32 must still be rejected, and one just below it accepted. The decoded bitmap's info header must start at byte 14 and be 40 bytes long. Audio samples shorter than 28 bytes must still return null.